The download routine carries two single-use locals: one holds the URL format string, the other holds the result of the wait before it is tested. They add reading noise around timeout handling. Tidy this up without changing behaviour, so the download and cancellation path is easier to follow.

Right now the download method keeps the literal "{0}/{1}" in a local called format, used once when building src from the trimmed host and remotePath. Later it keeps the result of m_waitObject.WaitOne(timeout) in a local called force, which is only negated in the if below it. The name force is also misleading. It is true when the wait is signalled in time, not when something gets forced, so anyone reading the cancellation branch has to work out the meaning backwards.

I'll inline both. The format string goes straight into String.Format, and the WaitOne call goes directly into the condition as !m_waitObject.WaitOne(timeout). The literal, the trimming, the timeout argument and the branch taken on a timed-out wait all stay exactly as they are. This is purely a readability change, so no new test is needed. Existing download and timeout tests, if any, should pass unchanged, and a test that a timed-out wait still goes through the cancel branch would pin that down.